On the design screen, the description and notes a user types are not kept. The notes card does not open for typing when clicked, and the text typed into it is not written to the saved design. Both fields should persist to the stored beam file, so that annotations survive leaving the screen.

The notes card's wireEvents, touchesEnded, LayoutSubviews, onTextChanged and onUpdateViewModel are all empty bodies. So a click never focuses the text view, the text view gets no frame, and edits never reach controller.editController.handleNotesChanged. Even for title and description, the edit controller's handlers write into the model fetched from persistenceService and stop there. They never push the design to history, so the stored file probably doesn't change. I'll have all three handlers call pushDesignToHistory with the current revision. I'll do this rather than write the file directly, because history is how the other edits persist.

For the notes card, I create the PortableTextView in create and add it as a subview. I wire onValueChanged to onTextChanged, and in touchesEnded I focus the view and lay it out. LayoutSubviews sizes it from vpadding and textboxHeight, and onUpdateViewModel fills it from beamModel.notes. The test should show that the notes box has zero height before a click on the card, and that after the click it has focus and a positive height. It should then check that typing and blurring both fields leaves the stored BeamAnalysisFile's description and notes set.